The edge-walking loops in GridCellAssigner's cost computation step from one edge to the next through the unclear members `PXXp` (in-edges) and `tXXh` (out-edges). This makes the adjacency traversal hard to read and review. Callers should step through edges via readable, descriptive names while keeping exactly the same behaviour.

In the cost routine, a node's row and column come from `rowOf` and `columnOf`. The routine then walks two linked lists. The in-edges start at `node.YX3r` and advance with `edge.PXXp`. The out-edges start at `node.aX3P` and advance with `edge.tXXh`. Self-loops are skipped, and for in-edges the Manhattan distance to `edge.source` is added. The traversal is correct but unreadable. The same pair of successor accessors appears in many other algorithms as well: min-cost flow, shortest path, ranking, and order restoration. So I am renaming project-wide to `NextLinked` for the in-edge successor and `Next` for the out-edge successor, not just here.

I am not changing the list heads `YX3r` and `aX3P` in this pass. The cost computation and the self-loop checks stay the same. Only the successor member the loops call changes. Each call site has to map `PXXp` to `NextLinked` and `tXXh` to `Next` and never swap them. A swap would send an in-edge walk down the out-list and silently corrupt the costs. A regression test should fix cost values for a small grid graph that has self-loops and edges in both directions, so that any mix-up shows.